Copying a test case into a different project keeps the source's quick style ID and clones its quick rows. That style belongs to the other project, so the copy refers to a style that does not exist where it now lives. The copy should carry quick style and quick rows only within the same project.

Today the clone routine copies QuickStyleID straight from the source. For each variant it also recreates every row in sourceVariant.QuickRows through project.TestCaseManager. That is fine when source and target share a project. Across projects, though, the style ID is an identifier from the source project, so the clone ends up pointing at a foreign style, and its quick rows and cells describe fields of that style. I compare source.Project with the target project once. When they differ, I set QuickStyleID to 0 and iterate an empty TestCaseQuickRowCollection instead of the source rows.

I'm not trying to map styles between projects here. That would need matching by name or fields, which is a bigger decision. IsQuick is still copied as before, so a cross-project quick case ends up quick with no style, and that may deserve a look. A test should copy a quick case between two projects and assert style 0 and no rows. A same-project copy should keep both.